The menu service still reaches the page model's PageId, PageTitle and PageName through method-style accessors and imports a namespace with an unclear name. Elsewhere these members have become properties under Core2, so this code needs to match that and keep compiling, with unchanged menu-creation behaviour.

In MenuService, the menu-creation path reads the page's PageId, PageTitle and PageName as method calls. When PageId is 4, it first creates a default parent menu named after PageTitle with the same code and PackageNo, then sets RowNo to 1 only if adding that parent menu succeeds. When PageId is 2, it sets menu.Route from PageName and RowNo to 1. The page type now exposes these as properties, and the related code sits under Core2, so the call sites and the using directive no longer match. Other code in the project reads and assigns the same members as properties now, for example the report import that sets PageId to 0, 2 or 4.

The fix is purely mechanical. I switch to property access and replace the odd `using a` with `using Core2`. The branch conditions, the values 4 and 2, and the assignments stay exactly as they are. I should still check whether anything in this file relied on other members from the old namespace. A test should confirm two things: a page with PageId 4 produces a default parent menu titled from PageTitle, and PageId 2 sets Route from PageName.